There is no end-to-end test showing that a bought tractor and plough can plough a field on the automatic job. The driver should take the tractor out, hitch the plough, plough the field and park both machines again. The test should cover this path with real purchased machines.

In MarketAndMachinesTests, BuyMachine opens the machines market from the actions menu, buys a new machine of the given name and chooses the garage. Delivered waits for the DeliveringMachineCall to leave the logistic calls and returns the parked machine. Both are private statics today. The new ploughing test lives in another test class and needs the same delivered tractor and plough in a fresh garage. Making the helpers internal lets it reuse them and avoids copying the market clicking and delivery wait. I keep them where they are rather than moving them to a shared helper class, because nothing else needs them yet.

The test should pin down several things. The automatic plough job picks the bought plough as the CultivatingMachine. The tractor ends up with the plough attached. The plough reaches the field bounds. The field becomes Plowed. Both machines end parked. Following the driver along may also depend on the XZPointInside fix: the destination must be the tested point, between the vehicle and the towed machine, which probably broke hitching.